The test project has several private copies of a helper that reads one value straight from the test database. They live in the analysis data module, the device tests, the files tests and the maintenance tests. They do not agree: some bind a single parameter named @p, others bind any number of them as @p0, @p1 and so on, and one connects to 127.0.0.1 where the rest use localhost. Each test file ends up with its own dialect for database checks. There should be one shared way to read a value from the program's database, with the same parameter naming everywhere.

Today several test files that check what the program wrote bring their own Scalar. AnalysisData has a public Scalar that takes one optional parameter and binds it as @p. DeviceTests has a private copy with the same single-@p shape. FilesJobsTests and MaintenanceJobsTests have ParamArray versions that bind values as @p0, @p1 and upward, and the MaintenanceJobsTests one connects to 127.0.0.1 rather than localhost. The AnalysisJobsTests file calls both AnalysisData.Scalar and a bare Scalar, with @p in the SQL. Probably the bare call also resolves to the AnalysisData module today. The need is simply to have one helper and one convention.

I put the single helper in ProgramHarness, since that module already owns DbName and the server connection details. It becomes a public module function, Scalar, taking ParamArray values and binding them as @p0, @p1 and so on. The ParamArray form is the more general of the two existing shapes: a single argument still works, and queries needing two values become possible. Keeping the single-@p form instead would cripple the files and maintenance tests, which already rely on @p0 naming. While in ProgramHarness I also pull the create and drop of the test database into public CreateDatabase and DropDatabase subs that take a name. The start-up code and the exit handler then call them rather than inlining the SQL.

In this file, every query that used @p has to say @p0, or the parameter is bound under a name the SQL never uses. The AnalysisData.Scalar call in the fleet-pages test becomes a plain Scalar call, since AnalysisData no longer has one. The others change only their placeholder: the disc-id lookup, the deleted-disc count and the plate lookup. Because ProgramHarness is a module, its public Scalar is reachable unqualified. The private copies in DeviceTests, FilesJobsTests and MaintenanceJobsTests go away, along with the now-unused MySqlClient imports in AnalysisData and MaintenanceJobsTests. The remaining call sites in AnalysisData and DeviceTests switch to @p0 too.

One edge case is a lingering single-@p call anywhere I miss. The old optional parameter silently skipped binding when given Nothing. The new ParamArray binds whatever it gets, so a stale @p in the SQL is never filled and the query would probably fail or return nothing. I need to search the whole test project for the pattern "@p" not followed by a digit. I also need to check whether anything else called MaintenanceJobsTests.Scalar, which was Friend, and still compiles against the module version. The maintenance tests now connect to localhost instead of 127.0.0.1. That should be the same server, but it is worth knowing.

No new test is needed for the helper itself. The existing tests exercise it on every database check, and they are the pin: the analysis, device, files and maintenance suites must all still pass. Specifically, the disc-id lookup must return a real Id rather than null, and the deleted-disc count must come back as zero only after deletion.